The popup displayer code is harder to read than it needs to be. It has temporary variables that are used once and then returned or enqueued, a redundant cast on an instantiated prefab, and a boolean in the achievement/quest gating check whose name hides what it really tests. The goal is cleaner, more readable code with exactly the same runtime behaviour.

In PopupDisplayer, the top-of-stack accessor stores `_popupsStack.Peek()` in a local and then returns it. The starter quest path builds a `StarterQuestPopupRequest` into a local with the misleading name `starterQuestPopupCallStack`, only to enqueue it. `DisplayNewPopup` casts the result of `Instantiate(popupPrototype)` to `Popup`, which is probably redundant because the generic `Instantiate` overload already returns the prototype's type. Most misleading is `isPopup` in `CanDispalyAchievementOrQuest`. It is true only when the stack holds a popup that is not a `CampaignPanel` and is not closed, so it means "a blocking popup is present", not "there is a popup". I rename it `hasBlockingPopup` and leave the predicate and the "Main" scene check untouched.

This is a readability pass only, so I keep behaviour identical and don't touch the method's spelling, which callers elsewhere may depend on. Rewriting `Where(...).Count() > 0` as `Any(...)` is tempting, but I keep the predicate as it is so that this stays a pure rename. The same kind of cleanup is happening in the gradient mesh effect, where vague names like `num`/`num2` become `minY`/`maxY`. That file keeps its existing note that a zero height makes the lerp factor invalid, and it is left unfixed for now. No new tests are needed. Existing behaviour around popup stacking, the queueing of duplicate starter quest kinds, and the close callbacks should stay exactly as it is.